In the provinces screen, the Add, Edit and Delete buttons do nothing useful. The dialogs open and the delete confirmation asks its question, but confirming never reaches the server, so the list never changes. The edit dialog also does not show the province's current time difference. Adding, editing and deleting provinces should be saved through the locations web service, including name, print name and time difference. The grid should then reload, so the directory can be maintained from the client and not only read.

Right now btnEdit_Click copies the selected jsonProvince's name and namePrint into winProvinceEdit, awaits the dialog, and then does nothing with "OK". btnAdd_Click behaves the same way. btnDelete_Click shows a Yes/No box, stores the answer in ret, and ignores it. Nothing is wired to the web service. The countries and towns screens are being brought to the same state, so provinces should follow their pattern: HTTPUtils.PostRequest, PutRequest and DeleteRequest against "locations/provinces", then reload the grid.

For edit, I pass the current timeDiff into the dialog as a string, because the dialog field is text and timeDiff may be null. On "OK" I PUT name, namePrint and timeDiff to "locations/provinces/" + id. Add POSTs the same fields plus countryId, taken from the province's country combo, since a province belongs to a country. Delete fires only on ButtonResult.Yes. After each call I go through btnRefresh_Click instead of adding a separate reload, so the grid reloads the same way the refresh button does. Whether btnRefresh_Click really reloads the province list still needs a look.

Edge cases: non-numeric or empty time-difference text falls back to 0 through int.TryParse, so an empty field is sent as 0, not null. Add casts cmbCountry.SelectedItem without a null check, and Edit and Delete assume a row is selected. The button enabling probably covers this, but I should confirm it. A test should check that Cancel sends nothing, that Delete sends only on Yes, and that the PUT and POST bodies carry the parsed timeDiff.